The start-flow tests break when the game sends more HTTP requests than just the UC login, for example a follow-up call after login succeeds. They should check the login request itself and no longer assume it is the only request made.

Right now the successful-login test asserts with game.Requests.Single() that the request starts with "CMD=uc_login&SessionID=sid". The retry test asserts that game.Requests.Count equals 3. Both assume that every recorded request is a uc_login call. Single() throws as soon as a second request of any kind appears, and the raw count goes wrong in the same way. The game probably now sends, or soon will send, something else after login or on entering ChooseServer, so these tests fail even though the login flow is fine.

I'll keep both tests focused on login. In the first I take the first request, since the login request should come first. In the second I count only the requests that start with "CMD=uc_login". That is narrower than loosening to a bare "at least 3" check. It still pins exactly three login attempts, matching the three ucSdkLogin calls, and ignores unrelated traffic. The assumption that login comes first still needs a look if request order ever changes.